The Excel report type enum is declared inline in the report entity file, squeezed between the mapping type and the entity class. It should live on its own so report types can be shared and extended cleanly, with stored values and display behaviour unchanged.

Today BELRORA_ExcelReportTypeEnum sits in the entity file, next to the NEnumBELRORA_ExcelReportType wrapper and BELRORA_ExcelReportsEntity. It carries CRMDisplayName(LangCRMCustomization.ExportTypes) and EnumDisplayStyle(EnumNameOnly), and it declares only None = 0. Its comment notes that any other stored byte reads back as an unnamed value. I want the enum in its own home rather than buried in an entity file. I am moving it instead of rewriting it, so the attributes and None = 0 must come across exactly. That keeps existing rows mapping the same way, and NEnumStringType keeps finding the type. If the enum's namespace changes, the wrapper needs a matching using.

The move probably makes the bare Resource.LangCRM references in the complaints controller ambiguous. I qualify them as Dorlevel.CRM.Resource.LangCRM and Dorlevel.CRM.Resource.LangCRMCustomization. Any other short Resource references still need a look. A test should check three things. The entity still maps ReportType through the wrapper. A stored 0 round-trips as None. The display name still resolves to ExportTypes.